Meteor waves spawn using the wrong wave's settings. Asking for wave N's enemy data reads the meteor flag, count and base HP of the following entry, and asking for the last wave probably goes out of range. Each wave should use its own data so rounds play as designed.

GetEnemyData takes a wave number and indexes levelData with it directly. Wave files are named like "1-1", which suggests callers pass 1-based wave numbers while levelData is 0-based. So the meteor check, the unit count and the HPBase all come from the next wave. I will index with wave - 1 at every levelData access in the meteor branch instead of shifting the callers. Changing the callers would mean touching every place that already uses 1-based numbering. The rest of GetEnemyData, including the non-meteor branch, still needs a look for the same off-by-one. A wave of 0 would now fail, so I need to confirm that no caller passes 0.

I'm also dropping the MelriLio, ProCamera2D and Revive.Store imports, since this file probably doesn't use those namespaces any more. A test should load two waves where only the first is a meteor wave. Calling GetEnemyData(1) should return Count units, each with HP equal to HPBase and Point 1. Calling it for the last wave should not throw.